When a hit effect's lifetime ends, it is moved back to the wrong layer. It gets whatever layer the previous effect had, or a stale default, instead of its own. Each hit effect should return to the layer it had before it was moved into the UI layer.

Right now the hit-effect branch reads _gfxEffectOriginalLayer into a local and schedules _RemoveFromUILayer(gfxEffect, layer) with AddWaitTimeAction. Only after that does it call _AddToUILayer(gfxEffect). Going by the existing comment, _AddToUILayer is what saves the effect's layer into that field. So the captured value is whatever an earlier call left there, and the effect is later "restored" to someone else's layer. The comment even describes the right intent, capturing before a later call overwrites the field. It just captures one call too early.

The minimal fix is to call _AddToUILayer first and then copy the field into the local before scheduling the wait action. Keeping the local capture still matters, because overlapping effects overwrite the shared field before the timer fires. Having _AddToUILayer return the saved layer would be cleaner, but it would touch its other callers, which I'd need to check first. A test should spawn two overlapping hit effects with different starting layers and check that each one ends up back on its own layer.